The hero level-up cards and the upgrade slots show stale state. A hero who earns a second point should get fresh rolls on every card, not the ones from the first point. Each card should light up only its new bonus, not that bonus plus leftovers from earlier rolls. The upgrade slots should show only the bonuses of the hero currently picked, so a fresh recruit picked from the castle view shows empty slots.

Today a card shows pos, the roll kept on the hero in charpos1, charpos2 and charpos3, and a click grants that bonus. Probably those rolls stay as they are once set, so the next point brings back the same cards. Each card's Animator probably gets its bonus bool turned on and never has the others turned off, so a card that rolls again can end up with two or more bools true. The upslot Animators are probably updated only when a bonus is granted and not when the joystick's Joy target moves to another hero, so they keep the last hero's state. My fix is to roll all three cards again whenever a new point comes in, to clear every bool on a card's Animator before setting the new one, and to rebuild the slots from the picked hero whenever the character view opens. I prefer that to patching things at click time, because the view has to be right however the hero got there.

The tests should pin these points. After a click on card2 and a second point, charpos1 and charpos3 differ from their first rolls, so an unpicked card probably must not land on its previous value, or the test would be flaky. Each of the three card Animators has exactly one true bool. upslot1 shows a bonus after card1 is taken. A squaier spawned by Heroes.Spawn and chosen with Heroes.Pick becomes the joystick target and leaves upslot1 with no true bool.